In the non-integer price mode, the price edit form fills its five price boxes with the current culture's formatting of the stored values. On machines whose regional settings use a comma as the decimal separator, prices come back as text that the save path probably misreads or rejects. The boxes should show prices in the invariant form that the save path expects, whatever the locale.

When the lookup returns a row and macro 138 is not 2, the form fills textBox_price1 from price_1 and textBox_price2 through textBox_price5 from disc_price_2 through disc_price_5, calling plain ToString() on each cell. For a decimal or double column, ToString() uses the current culture. A German or French locale therefore gives something like "12,50". The task says the save path reads these fields in invariant form, so a user who opens the form and saves without touching anything can probably write back a wrong price or fail. The integer branch, which goes through common.FormatInt with -1, is a separate path and I leave it alone.

The fix is to format each cell with Convert.ToString(value, CultureInfo.InvariantCulture). That gives a period as the decimal separator and no group separators. The other option would be to make the save side parse with the current culture, but the task makes the save path's invariant reading the contract, so matching it on display is the smaller, consistent change. DBNull still converts to an empty string, as it does now. I need to make sure System.Globalization is imported, and I update the comment to describe the new behaviour. A test should set a comma-decimal culture, load a row with a fractional price, and assert the text uses a period. It should also check that a load-then-save round trip keeps the value unchanged.